The library keeps its shared runtime state, the switch that controls whether native error codes become LvException, and its native allocate/free helpers, in a class with the opaque name Module1. Anyone reading the overlay, stream, renderer or device wrappers sees Module1.g_bThrowErrorEnabled and cannot tell what it holds or where it belongs. Give this shared holder a descriptive, library-appropriate name and use it consistently across every wrapper and doc comment. Runtime behaviour must not change: the same calls, the same conditions for throwing, the same messages and return codes.

Every method in the overlay wrapper follows one pattern. It calls a native LvImgProcDll function, stores the status in Result, and throws an LvException only when Module1.g_bThrowErrorEnabled is set and Result is nonzero. The message is the qualified method name, such as "NorbeNor::SynView::LvipOverlay::Wipe", followed by LvLibrary.GetLastErrorMessage(). When throwing is off, the nonzero code goes back to the caller. PutBitmap also takes a 1200-byte native buffer from Module1.@new for the bitmap header. It releases that buffer with Module1.delete and disposes Img before the error check, so a thrown exception leaks neither.

The code works. The trouble is the name. Module1 says nothing about what it holds, and the same reference runs through LvStream, LvRenderer, LvDevice and probably other wrappers, even in their comments. Someone tracing why a call returned a code instead of throwing ends up at a class whose name hints at no role. I'm renaming it to LvGlobals. That fits the Lv prefix used by LvLibrary, LvException and LvModule, and it says plainly that the class carries process-wide settings and helpers.

I considered two lighter options. A using alias per file would compile but leave the real type named Module1, so the confusion stays. A forwarding class that keeps Module1 alive next to the new name would give readers two names for one flag, and new code could pick either. A plain rename with every reference updated leaves one name and no indirection. The members keep their current names, g_bThrowErrorEnabled, @new and delete. The form of @new and delete is odd, but renaming members would widen the change beyond the type name.

Behaviour has to stay identical, and the edits are only to qualifiers. In PutBitmap I keep the order exactly as it is: the conversion, the 1200-byte allocation, the native put, the free, the dispose of Img, then the throw check. Moving the free after the check would bring back the leak the comment warns about. The conditions stay the same too. The overlay and stream wrappers test Result != 0 or num != 0, the renderer compares the flag with true, and the device compares against LvStatus.LVSTATUS_OK. Each keeps its own form.

Outside this file, the same substitution goes into LvStream, LvRenderer and LvDevice, including the doc comments that mention Module1.g_bThrowErrorEnabled, so the prose matches the code. The class itself gets renamed where it is declared, and I still need to search the whole project for any other Module1 reference. That includes the spot that sets g_bThrowErrorEnabled, likely in LvLibrary or an initialization path. If any public API or sample code names Module1 directly, that is a breaking change for callers, and it should be noted in release notes.

A test should pin down that behaviour survives the rename. With the flag on, a failing native overlay call such as Wipe on an invalid handle should throw LvException carrying the native code, and the message should start with the qualified method name. With the flag off, the same call should return the nonzero code without throwing. For PutBitmap, a failing put with throwing enabled should still throw, and Img should already be disposed. Beyond that, a clean build with no remaining Module1 identifier anywhere in the sources is the main check that the rename is complete.